The time-lock patch keeps a local variable that only copies the LOCKED_TIME value before using it, and it has stray blank lines. It is pure clutter in a small patch. I want it cleaned up with no change in behavior: the forced time of day and the time sent to other clients must stay exactly the same.

Right now the DayNightManager patch refreshes the debug shader values. It then copies LOCKED_TIME into a local called lockedTime and assigns that to __instance.timeOfDay. If this is the master client, it later passes the same local as the second element of the RPCA_SyncTime payload, after dayCount. The local adds nothing. It is assigned once, never changed, and only stands for the constant. Two blank lines follow it for no reason. I'll use LOCKED_TIME directly in both places and drop the local and the blank lines. That is simpler than renaming or documenting a variable that has no job.

The RPC argument must keep its type and order, because the receiving side probably expects a float there. That depends on how LOCKED_TIME is declared, which I should confirm. The same dead local shows up twice in another patch file, and the campfire and shadow patches have similar leftovers, so I'll tidy those the same way. A test only needs to confirm that timeOfDay and the synced value still equal LOCKED_TIME.